The academic-year and stage portion of SchoolStructureService reaches its connection factory through an alias property, afwf, whose name means nothing. It is one of several aliases the partial class uses for the same injected factory. Someone reading DeleteStageAsync, the academic-year CRUD methods, GetStructureAsync or CopyYearStructureAsync cannot tell at a glance where the connection comes from. This part of the service should use the injected field directly, and the meaningless alias should go away. Behaviour must not change: every method should still open a connection from the same factory it uses today.

SchoolStructureService is split across partial files. The constructor stores the injected MelroliaConnectionFactory in _db. Alongside it sit three expression-bodied aliases that all return _db: afwf, dbFactory and _connectionFactory. A comment there admits that the pieces of the class name the one factory differently. In this file every method that needs a connection gets it from afwf.CreateConnection() and then calls OpenAsync, with the create, update and copy methods calling ValidateYear first. That covers DeleteStageAsync, GetAcademicYearsAsync, CreateAcademicYearAsync, UpdateAcademicYearAsync, DeleteAcademicYearAsync, GetStructureAsync and CopyYearStructureAsync. afwf is only a getter over _db, so nothing is wrong at runtime. The problem is that the name is opaque, and it is one more spelling of the same dependency.

I will point every call site in this file at _db directly. Then I will delete the afwf alias next to the constructor. I could pick dbFactory or _connectionFactory as the common name, since the class already uses them. But each of those is still an indirection over _db, and standardising on an alias keeps the pattern I want to shrink. The backing field is the one name that is certain to exist and that the constructor assigns, so it is the least surprising target. I am leaving dbFactory and _connectionFactory alone for now. Other partial files probably still reference them, and they can be folded in separately.

Before I remove afwf, I need to search the whole class and every partial file for remaining uses. If anything still references it, the build will fail, so the compiler is my check here. Nothing else changes. The transactions in CreateAcademicYearAsync and CopyYearStructureAsync, the order in which linked counts are taken before the soft-delete updates, and the SQL text all stay exactly as they are. The connection lifetime is also unchanged: await using on the connection still disposes it as before. Because the alias was a pure pass-through, there is no case where _db and afwf could differ.

No new behaviour is introduced, so the existing tests for these methods are the contract. They should still pass without edits. Worth keeping pinned: GetAcademicYearsAsync ordering, delete results that report linked counts taken before the updates, and CopyYearStructureAsync rolling back on failure. If there is no coverage that exercises a real connection through these methods, even a single smoke test that runs GetStructureAsync against a test database would confirm the factory is still wired through _db.